The expedition resolution code has local names that say the wrong thing. The counter of teammates who come back hurt or fallen is called `drowned`, and a comment has to explain that it counts more than the drowned. The common and rare loot tables are held in `mine` and `yours`, though nothing in them belongs to anyone. The list of team names is `names_`, which sits right beside a `names` map. Anyone who reads the outcome or loot logic has to work out these meanings again. Rename them to say what they hold, and leave behaviour exactly as it is.

Today the expedition step walks the team and rolls `HurtChance` for each villager. On a hit it rolls `FallChance` and puts the id into `Fallen` or `Injured`, and either way it increments a counter named `drowned`. A miss burns one `NextDouble` so the random sequence stays aligned. `safe` is `team.Count - drowned`. The outcome is Disaster for an empty team, or when someone has fallen and nobody is safe. It is Great when the counter is zero, Good when `safe * 2 >= team.Count`, and Poor otherwise. The code is correct. Only the name is wrong, and the comment admits it: "not only the drowned".

In the loot section, `mine` holds `Usable(biome.Loot, ...)` and `yours` holds `Usable(biome.Rare, ...)`. A tail roll picks from the rare table and falls back to the common one. A normal roll picks from the common table. On anything below a Great trip, the rare table is first filtered with `OnlyOnGreat`. With names like `mine` and `yours`, it is easy to swap the two tables when editing that ternary. In the report section, `names_` builds the list passed to `JoinNames` right after a `names` dictionary is filled, and the two are easy to mix up.

The fix is purely local renaming: `drowned` becomes `hurt`, `mine` and `yours` become `common` and `rare`, and `names_` becomes `teamNames`. I also trim the counter's comment so it no longer needs to apologise for the name. I considered leaving the names and adding more comments, but the existing comment already shows that approach falling short. I also considered a bigger restructure, such as computing `safe` directly, but that would risk changing how many random draws happen in which order, and seeded results depend on that order. Plain renames keep every `rng` call exactly where it is.

Edge cases don't shift, because no expression changes apart from its identifiers. An empty team is still Disaster before the counter is checked. A team that is all hurt with nobody fallen still reaches Poor, since `safe` is zero and zero doubled is below the team count. The fallback from rare to common when the filtered table is empty still goes through `Pick` returning null. I need to be careful to rename every use of each variable, and in particular the `rare` reassignment through `Array.FindAll`, or the build breaks. I also have to make sure no new name collides with something else in scope. `rare` and `common` need checking against any field or property of the same name. `hurt` and `teamNames` look free, but I'll confirm.

The same tidy-up is worth doing elsewhere in the core code wherever a name misleads: `short_` for the lacking cost parts, `rear` for what is really the front row, `most` for a lookup by prefab, and `hp`/`tp` for the hair and colour parents. Each of those is also a rename only, with its surrounding comment adjusted where it explained the old name.

Since behaviour must not move, tests should pin it down. A fixed seed with a fixed team and biome should give the same `Fallen`, `Injured`, outcome, loot and report text before and after the rename. The outcome boundaries also need cases: an empty team, everyone hurt with none fallen, and exactly half safe. There should also be a non-Great trip confirming that no `OnlyOnGreat` item ever appears.